The tunnel validation in the TLS proxy configuration validator calls its protocol helpers through a class and methods with unclear names (`dfebt.lqnvx`, `dfebt.rruqs`, `dfebt.yykea`). Nobody reading a rule can tell what it checks without opening the helper, and one explanatory comment repeats the unclear name. This slows review of the rules that users hit when a configuration is rejected. Please make the validator read plainly, using the descriptively named protocol helpers. Every rule, its outcome and the exact wording of each validation error must stay as they are today.

Today the validator builds several tunnel rules on three helpers of `dfebt`. `lqnvx` turns a `Protocol` value into the display name used in error text. `rruqs` answers whether an inbound protocol is one that takes server names and a certificate. `yykea` produces a list of those protocols joined by a separator, and the `ServerNames` message passes " or ". They feed the SMTPE inbound rejection, the SMTPE outbound pairing rule, the dynamic "*" outbound address check, the missing-certificate message, `IsCertificateMissing`, and the guard at the top of `ValidateServerNames`. The comment above the "*" check also cites `dfebt.rruqs` by name.

The problem is readability, not behaviour. A reader of `!dfebt.rruqs(tunnel.In.Protocol)` has to look the helper up to learn that it tests for a TLS-capable, multi-server-name inbound protocol. I want to call `ProtocolExtensions.GetName`, `ProtocolExtensions.RequiresMultiServerName` and `ProtocolExtensions.GetMultiServerNameProtocols` instead, since those names say what each call does. Nothing else in the project needs to change for this, so `ProtocolExtensions` probably already provides these members. Before switching, I still need to confirm that each one returns the same result as its `dfebt` counterpart: the same display strings, the same set of protocols counted as multi-server-name, and the same joining with the separator passed in. If they differ at all, the messages users see would change.

I could instead add local wrappers in the validator, or add comments next to each `dfebt` call. Both leave the unclear calls in place and add clutter. Calling the named helpers directly is the smallest edit and keeps every condition exactly as it is. The SMTPE pairing test still compares against `Protocol.Plain` and `Protocol.TLS`. The "*" check still needs `tunnel.Out.Address == "*"` and a negated multi-server-name test on the inbound protocol. `IsCertificateMissing` still combines that test with `string.IsNullOrEmpty(tunnel.Certificate)`.

A few spots need care. The comment above the "*" rule must name the new helper, or it will point at something the code no longer calls. The `ServerNames` message depends on the list helper honouring the " or " separator, so its output has to match what the old one produced. `IsCertificateMissing` is public and static, so callers outside the validator probably rely on it as well; its result must not change for any protocol. The guard against an empty `ServerNames`, the early return on "*", and the `IdleTimeout` bound through `EnsureGreaterThan` with -1 are untouched.

The plain text parts of the messages stay the same, but the protocol names and the protocol list are filled in at run time by the new helpers. Whether users see the same wording therefore rests on the equivalence check above. Nothing else in the file needs editing for this rename.

Tests should pin the observable behaviour. An SMTPE inbound tunnel must fail with the message naming that protocol as invalid for inbound. SMTPE outbound with an inbound other than Plain or TLS must fail with the pairing message listing both names. A "*" outbound address with a non-TLS-capable inbound must be rejected, and must be accepted with a capable one. A TLS-capable inbound with no certificate must make `IsCertificateMissing` return true and produce the certificate message. `ServerNames` set on a non-capable inbound must fail with the list of allowed protocols joined by " or ". Comparing full message strings against what the current code produces is the surest way to catch any drift in the helpers.